Some enum member names in the sequence editor no longer say what they mean. The connection requirement names and the default sequence view type name do not match what the callers actually need or get. Clearer names are wanted, with connection and layout behaviour unchanged, so callers are harder to misread.

Right now this file asks the instrument connection manager for ConnectionRequirements.All when it starts a connection. When it loads a layout, it treats a sequence as new if the view type is SequenceEditorViewType.Default and ColumnVisibilityManagement is empty, or if TableLayoutIsDefault is set. In that case it calls OptimizeDefaultRowHeight. The enum members are probably being renamed elsewhere. "All" becomes "Full", which matches the existing comment that a start "needs a full connection". "RequireStandardMode" becomes "SymbolTableRead", which probably describes what the instrument-assignment path really needs. "Default" becomes "Normal", so the view type is not confused with the separate idea of a default table layout.

I want a pure rename. A compatibility alias would keep the misleading names alive, so every use has to move, including the two call sites in the other sequence editor file. After that I still need to search the project for other uses, including any persisted or serialized values of the view type. If the layout stores the enum by name, saved layouts could stop loading. Tests should confirm that a new sequence still gets the optimized row height, and that each path still requests the same connection level as before.